The method that registers or updates a site's remote idle time uses local variable names that don't match what they hold. The new `SiteIdleTime` is stored in a variable called `newSiteAlarm`, and the existing entry read from the dictionary is called `sa`. This looks like leftover naming from alarm-handling code. A reader could take these objects for alarms. The locals should be named for what they are, and behaviour should stay exactly the same.

Under `m_lock`, the method checks `m_siteRemoteIdleTimeDic`. If the site is already there, it takes the entry, sets `RemoteIdleTimeInSec`, writes it back to the dictionary and calls `Start()`. Otherwise it builds a new `SiteIdleTime`, sets `SiteID` and `RemoteIdleTimeInSec`, subscribes `siteIdleTime_OnTimerElaspedEvent` to `OnTimerElaspedEvent`, adds it to the dictionary and starts it. In both cases it then calls `IdleCheckHandle()`. The logic is fine. The trouble is that `newSiteAlarm` and `sa` suggest alarm objects, which makes the code harder to follow next to whatever alarm code probably lives nearby.

I'm renaming `newSiteAlarm` to `newSiteIdleTime` and `sa` to `siteIdleTime`. I'm leaving the event type, the handler name and its `Elasped` spelling alone. Those are probably referenced elsewhere, so changing them would reach beyond this method. The `var` local `siteIdleTime` sits in its own block. I still need to check that it doesn't clash with a field or parameter of the same name, and that the handler `siteIdleTime_OnTimerElaspedEvent` doesn't collide with it. It doesn't, because that is a method name used inside the other branch.

This is only a rename, so nothing outside the method needs to change, and the locals aren't visible beyond it. A test should confirm the same behaviour before and after. Registering a new site adds an entry with the right `SiteID` and `RemoteIdleTimeInSec` and starts its timer. Registering it again updates the interval and restarts the timer without adding a second entry.